When a bot with potential-field navigation is told to flee inside a parcel too small to hold a flee position, fleeing recurses forever and the bot crashes instead of staying connected. Fleeing should give up after a few failed attempts, so the bot stays logged in.

In NavigationPotentialFields, when base.SmartApproach to the chosen fleePosition fails, Flee logs "Could not flee, retrying" and calls itself again with the same arguments. The arguments never change, so in a parcel too small to get anywhere, every attempt fails the same way. The recursion has no end and probably overflows the stack. A stack overflow is not an exception the surrounding catch can handle, so it takes the bot down. I'll bound the retries with a _fleeRetries field. I increment it before the recursive call and decrement it in a finally, so the count tracks recursion depth and resets for the next Flee command even if an attempt throws. Once the limit of 5 is reached, I log "Could not flee" and return. A loop would also work, but keeping the existing recursion changes the least.

The test needs a region whose only parcel is tiny: AABB from 100,100 to 104,104, area 16. The bot starts in the middle with potential-field navigation, performs "Flee", and the test asserts it is still connected before logging out. That pins down that fleeing terminates instead of recursing without bound.